The DEFLATE Huffman code struct names its two fields `a` and `b`, which say nothing about their meaning. Code that builds or reads the tables is hard to follow without the comment. The fields should have descriptive names for a code's bits and its length, with all users updated to match.

`HuffmanCode` has two internal int fields, `a` for the code bits and `b` for the bit length, and only its header comment explains that. `DeflateTables` sets them when it builds the fixed literal and distance tables. It also reads them to compute cost, to assign canonical codes, and to walk prefixes when building trees. That is where an expression like `entry.Symbol.a >> entry.Symbol.b - depth - 1` is hard to check by eye. I am renaming the fields to `Code` and `Length`. That is clearer than adding more comments or wrapping the fields in properties, and it leaves the struct's layout and behaviour as they are. The header comment needs updating to use the new names.

The test for `CreateCodes` reads the fields by reflection, using the string names "a" and "b". Because it goes through strings, it will not fail at compile time. It has to switch to "Code" and "Length", or the lookup breaks when it runs. That test should keep pinning the RFC 1951 example: lengths (3,3,3,3,3,2,4,4) must give the codes 010, 011, 100, 101, 110, 00, 1110, 1111. Other reflective lookups elsewhere in the tests probably need a search too.